Several spots in MiniCharaControl use local names and parameter names that say nothing about what they hold. The target setter takes `obj`, the slot placement takes `dd`, the sorting-order base in PosRefresh is `meo`, and the four swing-effect locals in the melee attack are `socA` through `socD`. Anyone reading or changing this code has to work out each meaning from context. The names should describe their contents, with the doc comment on slot placement matching the parameter. Behaviour, public method names and call sites must stay exactly as they are.

GetEne takes a GameObject called `obj` and stores it in `ene`. Numm takes an int `dd`, stores it in `pid`, marks `charaPs[pid]` taken, and for allies above 101 picks a direction and ring distance from that value. Its summary talks about "slot dd", "dd % 8" and "floor(dd/8 + 1)". PosRefresh computes `meo` as the truncated `y * -100 + x` and derives every sprite's sortingOrder from it by adding fixed offsets. The melee swing code has four branches, one per pose and facing direction. Each branch pulls FX 8107 from the pool into its own local `socA`/`socB`/`socC`/`socD`, resets its rotation, calls ResetAll, and in two of the branches flips it 180 degrees around y.

These names are the whole problem. Nothing is broken, but `dd` hides that the value is a slot index. `meo` hides that it is the base sorting order every sprite is offset from. The lettered `soc` names suggest four different kinds of object when all four are the same swing effect.

I'll rename them to `enemy`, `slotIndex`, `baseOrder` and `swingFX`. Each swing local lives in its own if/else block, so they can all share the name `swingFX` without any conflict. Sharing the name also makes it obvious that the branches differ only in offset, direction, angle and flip.

I considered going further. The four swing branches could collapse into one helper that takes an offset, a direction, an angle and a flip flag. I'm not doing that here: it would change structure, and the order of the rotation reset and the flip matters because pooled objects keep their old rotation, which a comment already warns about. A pure rename keeps the review trivial. The repeated GetChild chains in PosRefresh are also left as they are.

Parameter names in C# are part of the call surface only for named arguments. If any caller writes `GetEne(obj: ...)` or `Numm(dd: ...)`, it would stop compiling, so I still need to search the project for those. Positional calls are unaffected. The Numm summary must switch to `slotIndex` everywhere it mentions `dd`, and its example of slot 10 being left at distance 2 stays true. The other comments inside the swing branches and PosRefresh refer to behaviour, not variable names, so they stay.

No behaviour should change, so what a test should pin down is equivalence. A unit placed with Numm should get the same `pid`, mark the same `charaPs` entry, and land at the same direction and distance for a given slot. Sorting orders after PosRefresh should match for a given position, including near zero, where truncation lets neighbours share an order. A swing in each pose and facing direction should spawn the FX at the same offset, with the same direction, angle and final rotation. A clean compile with no warnings about shadowed locals is the first check.